If the device list refresh on the device overview page fails, the page stays marked busy. After that, pull-to-refresh and OnAppearing refreshes are silently ignored for the rest of the page's life. A failed refresh should still clear the busy state so the user can try again.

Right now the refresh sets IsBusy to true, awaits _deviceManagerService.UpdateDeviceList(), and only then sets IsBusy back to false. The guard above this code returns Unit.Default at once while IsBusy is set. So if UpdateDeviceList throws, the reset never runs, and every later pull-to-refresh or OnAppearing call is dropped. I am wrapping the await in try/finally so IsBusy is cleared whether the update completes or throws. The exception still propagates to the caller, and whatever handles it today keeps doing so. Catching and swallowing it here would hide the failure, and this change is only about restoring the busy flag.

The device tile's select command has the same pattern around ConnectDevice and gets the same fix. Its handler also re-raises Type, and re-checks SelectDeviceCommand when IsReachable changes. A test should make UpdateDeviceList throw and then check two things: IsBusy is false afterwards, and a second refresh does call the registry again.